The client-side order-change wrappers, KcChangeOrderGoods and GeneralChangeOrderGoods, take a parameter typed only as `Order`. That name no longer reliably means the print order the service logic expects. The client should build and pass the correct print order type straight through to the service.

Both wrappers hand their argument straight to KCOrderServiceLogic and return the BaseDto<int> untouched. Callers still have to check IsSuccess themselves. The service side works in terms of DataTransportObject.Print.Order, and it already spells that out for its own list of print orders. On the client, the bare `Order` probably becomes ambiguous or binds to a different type once more namespaces are in scope, so the signatures no longer line up with the service.

One option is a file-level alias, `using Order = LorveZo.DataTransportObject.Print.Order`, the way the print helper now does it. I prefer to qualify the parameter type on these two signatures instead. That leaves the file's using list alone and makes the expected type obvious where it matters. The behaviour stays a pure pass-through. I still need to look at the callers of both methods to confirm they construct the Print order. A test should pin down that each wrapper returns the service's result unchanged, including failures.